Command handlers refer to StructureUtils and LicenseControl through inconsistent fully qualified paths, some starting with SelsaTo.Utils and some with Utils.SpaceClaim. This makes the code hard to read and brittle if namespaces move. Each should use the short, imported name, with behaviour unchanged.

In the manual impact threshold command, OnUpdate sets IsChecked to IsEnabled combined with EnableManualImpactThreshold, so a locked document shows unchecked. OnExecute loads the options and flips the flag inside a SpaceClaimUtils.ExecuteTask task. Both reach the wrapper through SelsaTo.Utils.StructureUtils, as do the sibling GranularOptions commands, while the constraint flip command writes SelsaTo.Utils.SpaceClaim.StructureUtils or Utils.SpaceClaim.StructureUtils. Which of these actually resolves, and to which class, still needs a look. I'd rather write StructureUtils once and let the using directives decide than keep three spellings that can drift apart.

Both call sites in this file become the short name, and the same goes for the other GranularOptions commands, the constraint flip command and the LicenseControl checks. The timeline files swap a broad using SelsaTo.Utils for a Physics alias, probably to avoid a name clash. The risk is ambiguity or the wrong namespace being picked, so each file's usings need checking. A test should confirm the build resolves, locked documents still show unchecked, and the toggle still runs through ExecuteTask.